The connection result values are spelled differently from place to place: Success, Successful, SUCCESS, CONNECTED, Fail, ConnectionFailed, Exception, AUTHENTICATED, and others. Callers comparing against one spelling can silently miss another. The wanted outcome is a single consistent set of result names (success, failure, cancellation) used everywhere, including this OAuth2 connection task.

In this task, the message handler maps BrasabexConnectionState to a result. Done completes the source with ConnectionResult.Success, Failed completes it with ConnectionResult.Fail, and Canceled calls TrySetCanceled. Elsewhere in the code the same enum is referenced as Successful, SUCCESS, CONNECTED, ConnectionFailed, CANCELED and more, so the names do not line up. I am settling on SUCCEED, FAILED and CANCELLED as the canonical set. Here that means Done yields SUCCEED and Failed yields FAILED. I keep the TrySet calls, and I keep the unsubscribe after any message, so a late duplicate message is still ignored.

A few other callers are being renamed to match. The two rules that collapsed Exception and AUTHENTICATED into FAILED change their meaning, and their nearby comments still name the old results, so those need a look. A test should drive each state through the handler and check that Done gives SUCCEED, Failed gives FAILED, Canceled faults the task as canceled, and a second message has no effect.